The certificate manager reads and writes certificate attributes and export options through collection helpers with single-letter names. These are CollectionUtil.D for lookups, CollectionUtil.j for stores, and CollectionUtil.p for enumeration. Nobody can tell from a call site what these do, so reviewing JWK attribute handling, PKCS#11 lookups and export option building is slow and easy to get wrong. The same helpers appear in the QUIC, HTTP/3 and TLS code. Readers should be able to understand these calls without opening the helper class, and behaviour must not change anywhere.

Right now every place that touches a certificate's attribute table goes through a helper whose name says nothing. The JWKAlgorithm, JWKKeyId, JWKKeyOps and JWKUse settings each read their value with CollectionUtil.D and write it with CollectionUtil.j. The keys are "JWK_2_alg", "JWK_2_kid", "JWK_1_key_ops" and "JWK_2_use". The PKCS#11 branch reads "PKCS11_DLL_PATH" and "PKCS11_SLOT_ID" through D and casts the results to string and int. The export path stores "JWK_6_x5c" with j and walks the attributes with CollectionUtil.p. It strips the six-character prefix for logging and then fills the options table with "CertAttrs", "Comment" and "FakeCertSubject" before handing it to ChainValidator.Export.

This code isn't broken. The trouble is that D, j and p hide what they do. A reader has to guess that D is a keyed lookup that returns null when the key is missing. The `?.ToString()` in the log loop and the null check in the stream scheduler elsewhere depend on that. Likewise j is an insert-or-overwrite, and p gives back something that can be enumerated over the keys. I'm giving them descriptive names: Lookup, Store and KeysOrItems. I chose KeysOrItems over a plain "Keys" because I haven't confirmed that p yields only keys for every collection type it accepts. Here the result is cast to string keys and fed back into Lookup, which suggests keys for this table. The broader name keeps me from claiming more than I know.

I could leave the helpers alone and add comments at each call site, or swap in direct Hashtable indexers. Comments go stale, and indexers could change behaviour: a Hashtable indexer returns null for a missing key, but other dictionary types throw. The helper may also do more than index. Renaming keeps whatever semantics these methods have and only changes what the call sites say. The same helper class is used in the QUIC connection code for SSLNegotiated* values, in the scheduler's pendingStreamMap, and in the HTTP/3 stream buffers. So the rename has to reach all of those files in the same step, or the build breaks. CollectionUtil.n becomes WaitAsync in the same pass. The parallel ObjectHelper and ServiceException helpers in the other transport get Lookup, Store, Wait, ErrorCode and ErrorMessage, so the vocabulary matches across both.

The edge cases depend entirely on behaviour staying the same. The query branches still return "" when certificate is null. The setters still throw ApiException 202 before they touch the attributes. The casts stay as they are: `(int)` on the PKCS11_SLOT_ID result throws if the value is missing or boxed as another type, just as before, and `(string)` on a missing key still yields null for the concatenation. The Substring(6) in the log loop assumes every key has the six-character prefix. I'm not changing that assumption, but it is worth remembering when new attributes are added.

Beyond these files, I still need to search the whole project for any remaining calls to the old short names. That includes any reflection or string-based references, though I doubt there are any. The helper definitions themselves need the matching renames, with no change to their bodies.

For tests, a round trip on each JWK setting should pin things down: set a value and query it back, query with no certificate loaded and expect "", set with no certificate and expect error 202. An export with JWKExportX5C enabled should still carry the x5c attribute and the log output. The PKCS#11 command should still return "path;slot". Existing QUIC and HTTP/3 tests should pass unchanged.